The tests around the reward-coin window overlap with the ads tests and are uneven. The full-day run that uses up all six rewarded videos never checks the analytics event that a rewarded video sends. The restart check launches the game twice and reads each button from a separate run. The in-process profile test also drives the coin-fly animation through the pool's internal transforms, and its name promises that too. I want each behaviour checked once, through what the player and the logs see. The suite should stay smaller and quicker without losing coverage of the reward flow.

Right now the reward-coin test claims all six rewarded videos in one day. It counts six "[AnyThink] rewarded video shown" lines and checks the max-count tip and the disabled buttons. It never looks at the Umeng event. That event is only checked by a separate ads test, which plays one video and expects times=1. That test repeats much of the same flow, so I want to drop it and move the event check here. After six claims the line should read "[Umeng] ct_rewarded_video_scenes {scene=看视频领取金币, adid=YOUR_AD_PLACEMENT_ID, times=6}". That is a stronger assertion: it shows the counter sent to analytics matches the real count of views, not only that the first view sends something.

The same-day restart check calls host.Run(open) twice, once for FreeBtn and once for RewardAdBtn. That doubles a slow end-to-end launch, and the two asserts read different screens. I'll run it once, keep the result in screen, and assert both buttons are disabled on that one screen. Both then describe the same restarted state.

In ProfileInProcessTests the method also plays CoinCollectMgr.Instance.PlayAnimation. It then collects the active children of the manager's transform, waits 1000 ms, and checks the position, the return to the pool, and a single onComplete call. This reaches into how the pool is laid out, not what the player sees. It is probably fragile against changes to the pooling or tween timing. I'll remove that block and rename the method to WithAdsOffOnlyTheFreeClaimIsOffered, so the name matches what is still checked. The ads-off window checks before it stay as they are.

Other test files are being slimmed the same way. The in-process challenge generator test becomes a grid-validity check on the saved board in the host-run test, and the PNG-loading branch leaves the network test. Once that happens, the UnityEngine import there is probably no longer needed, which still needs a look. In this file the in-process test still sets Time.timeScale and uses EnginePlayer. With the coin block gone, Vector3 and the Linq calls may be unused, so the usings should be checked.